The property grids hosted by this container only edit types that each tool view registers on its own. Common view-model types fall back to default editing unless every tool repeats the same editor setup. These types are file uploads, single and multi field/band selectors, field/band info lists, raster field/band selection, string selectors and output settings. I want the shared editors from Themes/PropertyGridEditors.xaml to apply to every property grid in the view. A tool's own editors must still take precedence, because a grid uses the first editor that fits.

Right now the constructor builds `_propertyGrid` and binds its `HasError` to the view model. `UserControlDataContextChanged` calls the base with an empty process name and then handles the extension and compression-support logic. Nothing gives the grid editors for the common selector and output types, so any tool that wants them has to declare them itself. Most tools need the same set, so this is both repetitive and easy to forget.

The shared templates belong in PropertyGridEditors.xaml. I load that dictionary in the constructor and build one list of `CustomTypeEditor` instances from its keys. Order within that list matters because a grid picks the first editor whose type fits. `SelectorFileUploadVM` derives from `SelectorVM<string>`, so the file-upload editor has to come before the generic string-selector editor, or file uploads would get the plain selector. `OutputSetting` also needs `ItemDisplayPanelType.Dock`. `FindResource` throws when a key is missing, so I still need to check that every key I use exists in that dictionary.

The harder question is where the shared editors sit relative to tool-specific ones. If I only append them to `_propertyGrid` in the constructor, they come before anything a tool adds later. They would then override a tool's own editor for, say, `SelectorVM<string>`. The tool probably adds its editors during the data-context change, which the base call handles. So I re-order after `base.UserControlDataContextChanged` returns: remove the shared instances from each grid, then append them again at the end. That keeps tool editors first, and it avoids duplicates when the DataContext changes repeatedly. The removal matches on `_sharedEditors.Contains`, which probably depends on reference identity. I need to check whether `CustomTypeEditor` overrides `Equals`; if it does, a tool editor that compares equal could be removed as well.

A view can hold more than one property grid, so adjusting `_propertyGrid` alone is not enough. I walk the logical tree from `Content` and collect every `PropertyGrid`. I stop at each grid rather than going into it, because grids inside a grid's editor templates belong to that grid, not to the view. I use the logical tree and not the visual tree because it exists before templates are applied, and the visual tree would reach into those template-built grids. A null `Content` yields nothing, and non-`DependencyObject` children such as strings are filtered out with `OfType`. Whether `_propertyGrid` itself is part of `Content` still needs a look. If it is not, it keeps its constructor ordering and is not re-ordered.

Nothing else in the method changes. The compression and extension handling and the description text lookup stay as they are. I need `System.Linq` for the tree walk.

Tests should pin down the following:
- A `SelectorFileUploadVM` property gets the file-upload editor and not the string selector.
- A tool editor registered for a shared type wins over the shared one after a DataContext change.
- Several DataContext changes leave exactly one copy of each shared editor in every grid.
- A second grid elsewhere in the view also receives the shared editors.
- A grid nested inside another grid's editor template is left untouched.